When a model load is requested, the mediator's completion handler wipes every subscriber on the model controller's OnModelLoaded event the first time it fires. Other listeners lose their callbacks, and overlapping load requests pile up lambdas. Completions should notify "RenderServer.LoadedModelsUpdated" with the cached bundle names without disturbing anyone else subscribed to the event.

Right now HandleRequestLoadModel adds a fresh lambda to _ModelController.OnModelLoaded on every request. When it runs, the lambda sets the delegate to null and then sends the LoadedModelsUpdated notification with GetCachedBundleNames(). Setting it to null is the cause of the bug. It removes every other subscriber too, and because it runs on the first completion, lambdas queued by later overlapping requests vanish before their loads finish. I can't unsubscribe an anonymous lambda cleanly, so I'm switching to a named method that can remove just itself.

I'll keep a _PendingLoadCount. A request subscribes the handler only when the count goes from zero, so there is never a duplicate. Each completion decrements the count and sends the notification. When the count reaches zero or below, the handler clamps it to zero and unsubscribes. The clamp covers an OnModelLoaded fired by something other than my request. I keep the notification on every completion so the cached list stays current after each load.

A test should issue two overlapping requests plus an outside subscriber. It should check that the outside subscriber survives, that two notifications arrive, and that the handler is gone afterward. Whether a failed load still raises OnModelLoaded needs a look, because a missing callback would leave the count stuck.